Opening a locker account does not work end to end yet. The account opening screen's data access still throws "not implemented", so accounts cannot be created, read back, approved or deleted. The shared data-access helpers also need to support it. That screen's request holds more than one table (the account and its charges), and some inserts write only flag columns and no screen fields.

The shared module can read one row of one named table from the screen XML, going through StrManip().FnXMLToDS. The account opening request carries LCK_tInstEnt together with LON_tAcctCharges, so the data layer needs the whole DETAIL as a DataSet. I plan a small helper that calls clsXMLMessage.FuncGetXMLString, the same reader the BL side uses, with an empty schema and error string. That way every column comes through as it stands, and the entity collection it fills is simply discarded. Keeping it beside the existing row reader lets other screens reuse it instead of each one repeating that setup.

InsertRow builds its column list with Split(strFields, ", "). When strFields is empty, Split gives back one empty string, so the INSERT would name a blank column. The same happens with a stray separator. Some writes probably pass only flag pairs, so I'll drop empty entries before FieldParams and the flag columns are added. Tests should cover an InsertRow call with an empty field list plus flags, which should insert just the flag columns. They should also check that the DataSet helper returns both tables of an account request.